The player's test helpers (running in a fresh application domain, raising protected events, reading a modal message box, running Sub Main with a watchdog) live only in the player's test module. Tests for the constructor's main window are about to be written and need the same helpers. The player tests should use shared, general helpers, so both programs' tests stay consistent and nothing is duplicated.

PlayerTests depends on helpers in module Igrok. SoobshenieOtKlika takes a Button, clicks it, and uses a 50 ms timer to find the MessageBoxForm and read its caption and texts. ClosingTheWindowEndsTheProgram builds two timers inline. One closes GlavnoeOkno after 300 ms. The other is a 10-second guard that calls Application.ExitThread and sets timedOut. Then it runs Start.Main. VDomene, Telo, Obj, Podnyat and Mysh sit in the same player-only module, together with the CollectionBehavior attribute. The new constructor tests need all of these, so I am moving them into a shared module.

The message helper becomes Soobshenie(act As Action). It takes any action, not only a button click, so the player test passes AddressOf Knopki(2).PerformClick. I split out the timer-watching part as SOknom so other modal dialogs can reuse it. The run-until-exit logic becomes Zavershaetsya(main, action). It keeps the ten-second limit and returns whether the program ended in time, so the test reduces to Assert.True plus the existing visibility check. Igrok keeps only the player-specific pieces such as Knopki, GlavnoeOkno and Risunok. The tests should still assert the caption "О диске", the body text, the Information icon, and that closing the window ends Main.